At the end of a domino round, the side that scores nothing should have its score history updated the same way as the side that scores. Every score update should carry that game's points, with zero for the non-scoring side. This keeps score tracking consistent and predictable.

In the round-end logic, the side that scores calls ScoreRemember with its previous score and the game's points, scoreThisGameEnemy or scoreThisGameMy. The other side calls it with only its previous score, prevScoreMy or prevScoreEnemy. This happens in three spots: one unconditional pair, then the branches where the enemy scored more or less. So the zero-point case goes through a different form of the call than the scoring case, and its meaning depends on whatever that one-argument form does. I want ScoreRemember to always receive the points for the game, so the non-scoring side passes 0 explicitly.

I am not changing ScoreRemember itself in its own definition; only its callers pass the points value. That means every one-argument caller has to be updated. The final else branch, used when both game scores are equal, still needs a look in case it calls ScoreRemember the same way. Other callers elsewhere in the project also need checking. A test should play a round that one side wins. It should then confirm that the losing side records a zero-point entry and that its running total stays at its previous value. It should also confirm that the winning side's entry still reflects its points.